On a fresh install, the KNX settings page shows wrong values for settings that have never been saved. The IP address and port read "False", polling frequency reads 0, and the group address structure is wrong, even though the INI file receives the proper defaults. The page should show the defaults that are actually stored.

Each getter in the branelorKNX module reads its INI key with a "NONE" fallback. On that first miss it saves a default: "60" for Polling Frequency, "192.168.1.94" for the IP address, "3671" for the port and "3" for the group address structure. It then returns something else: 0, CStr(False) or 0. The stored value and the returned value disagree on the first read only. The next read returns the saved value, which is why the bug hides after one page load. The fix is for each getter to return the same default it just saved. I don't want to re-read the INI after saving, because returning the literal is simpler. Patching the page instead would spread the defaults across two places.

The group address structure getter returns a Byte via CByte, so the default return should be 3 in that type. The page test runs PagePreLoad with no INI present. It should assert that the IPAddress, KNXPort and PollingFrequency inputs carry "192.168.1.94", "3671" and "60". It should also assert that the GroupAddressStructure2 radio is checked, which is probably the option for the stored 3. The existing save and refusal assertions stay as they are.